The appointment page still depends on the old view-model layer: the appointment view model and its sync controller, the generic table generator, the tabbed appointment menu, the table-type helper and shell routing to the main menu. The app is moving to plain pages that work straight on local data, so these dependencies keep the page tied to code that is going away. I want the page reduced to its own layout and image helpers, with no references to that layer, and it must still build cleanly alongside the new plain pages.

Today the page class does far more than lay itself out. Its constructor takes a PageTerminViewModel and a header string, builds the layout, enables the iOS safe area and sets the view model as binding context. It then asks XFTable.GeneriereXFTable to produce the appointment table, adds that table to gdGesamt, and subscribes the view model's SyncController LoadButtonShow and LoadButtonHide events to the button extension that drives the loading overlay. PfeileClicked reads UNI_ORDER, AUFNR and PRONR out of a row dictionary, uses TableTypeHelper to build a tab title, and pushes a PageMenueTermin as either order data or purchase data. Menu_Clicked goes to the main menu through an AppShell route, and there is an unused PageLeistungskopf property.

Every one of these members exists only to connect the page to the ViewModels.BT world. The new pages next to it follow a different pattern: parameterless, id or data-object constructors, a hidden navigation bar, and plain binding to clDaten objects or SQLite rows. If the constructor and handlers stay, the page keeps pulling in the view model namespace and the types around it. So I am taking out the constructor, PfeileClicked, PfeilLinks_Clicked, Menu_Clicked, the PageLeistungskopf property and the ViewModels.BT using. I am keeping the code-built InitializeComponent, the label and loading-view fields, and the image-source helper.

I could rewrite the constructor now against the new data classes, but I don't yet know what the new appointment page should show, and half-porting it would just tie it to new guesses. Stripping the page to its layout core gives a clean base to rebuild on. I also considered keeping PfeilLinks_Clicked, since the new pages each have an identical one, but nothing on this page wires it up once the constructor is gone, so it would be dead code. The XamlCompilation attribute can go too, because the layout is built in code by the private InitializeComponent.

One compile detail: ScrollView inside InitializeComponent has to be written as Xamarin.Forms.ScrollView. With the new types arriving in the ZENLEVIA namespace, the bare name probably becomes ambiguous or resolves to the wrong type, and the full name settles that without renaming anything else.

Some edge cases go away along with the old code. The SyncController subscriptions were never removed, so the view model kept the overlay handlers alive after the page closed. PfeileClicked's hard casts threw when a key was missing or had another type, and its PushAsync was not awaited. None of that survives here. What still needs a look is any caller that does new PageTermin(viewModel, header). Those callers will no longer compile and have to be removed or redirected along with the rest of the view-model layer. I also need to check whether another partial part of the class supplies a constructor that calls InitializeComponent, because without one a default-constructed page never builds its layout.

A test should check that the page can be created and that gdGesamt ends up with its two column definitions, Star and 40, inside a Xamarin.Forms.ScrollView. It should also confirm that the project builds with no references to PageTerminViewModel, PageMenueTermin, XFTable or TableTypeHelper left from this page.